The counter's revive fields and method carry misspelled or unclear names: "charactorRevivePostionZ", "addCharactorReviveDistance", and "resetTime", which actually counts revives. Callers across screens, the generator, the character entity and tests should use correct, descriptive names. Game behaviour must stay exactly the same.

In the character entity, two places decide between GAMEWIN and LOSE: the danger-death branch and the fall-below-plate check, where Y is under the plate minus 30. Both add the counter's revive offset, currently spelled charactorRevivePostionZ, to the current Z and compare the sum against levelDistance. The logic is fine. The field is simply misspelled, and I'm renaming it to characterRevivePositionZ across the code. I'll also give the method that adds to it PascalCase to match the other counter methods, and rename resetTime to revives, since OnRevive increments it and the ad-offer check compares it against 3.

I'm doing a straight rename instead of leaving an old alias. The field is public, so every reader has to be updated in the same change or the build breaks. That means the progress bar in the game screen, the finish placement in the generator, the revive screen, the controller's revive-offer condition, UpdateGame's score calculation, and the revive test's assertion. Comparisons must stay exactly as they are. The existing revive test, which checks that the offset equals the distance fallen and that score and progress include it, should keep passing unchanged apart from the field name. Serialized or inspector data that refers to the old names probably needs a look too.